A distributed state machine that has been cancelled can still be claimed from the requested queue. A worker that no longer holds a step can also write its result over the machine. Cancelled machines should stay unclaimed, and stale results should be acknowledged but ignored, so that late or duplicate reports cannot corrupt machine state.

The claim query in the bucket loop picks the first machine for the bucket with ExecutionState equal to Requested and DeploymentId at or below the current DeploymentId. It never looks at State. A machine whose State is already AppStateMachineStates.Cancelled but whose execution state is still Requested is therefore picked up and run again. I'll add State != Cancelled to that filter. That is simpler than making cancellation reset ExecutionState, and it covers any rows already stuck in that combination.

The result handler looks up the machine, treats a null lookup as success, and then writes ResultData. It never checks whether the reporting entity still owns the step. After a reassignment or a retry, an old worker can overwrite the current one's result. I'll return true early when FSM.SwitchingToStateId does not equal stateId or FSM.AssignedToEntity does not equal entityId. This matches the existing convention that unknown work is acknowledged, so the worker stops retrying. Tests should cover three cases: a cancelled-but-requested machine is not claimed; a result from a different entity, or for a different state id, returns true and leaves ResultData unchanged; and a matching result is still applied.